When a template tile is clicked in the templates library pane, the source shows a progress indicator while it inserts the slide. The pane never closes that indicator, so it stays on screen. An exception thrown during insertion also escapes unlogged. The progress should always close afterward, as it did in the older pane, and failures should be logged.

Right now SelectTuileCommand calls CurrentSource.Templates.TryInsertTemplate with the tile's PuLibraryItemResource. It logs a warning only when that returns false. Judging by the task, the source opens a progress while it inserts, and closing it was the pane's job, as the older pane did. Nothing here closes it, so the indicator lingers after every insertion. An exception from TryInsertTemplate would also escape the command.

I'll wrap the call in try/catch/finally. The catch logs through LogHelper.Error, and the finally calls ProgressManager.Close. That way the progress closes whether insertion succeeds, returns false, or throws. Closing inside each source would spread the same responsibility across several implementations, so I keep it in the pane, where the older code had it. The CanExecute condition, a non-null puImage and no IsConfigureLibraries, stays as it is.

I still need to check that ProgressManager.Close is harmless when no progress is open, for example when a source shows none. I also need to confirm that `Exception` resolves through an existing System using directive. A test should pin down three cases: Close is called exactly once after a successful insert, after a false return with its warning, and after an exception, which gets logged rather than propagated.